When a lottery round ends and gets archived, the countdown to the next draw is not set. It stays blank or stale until something else refreshes it. Once a round rolls over, the countdown should show the time left to the next draw straight away, the same as when no rollover happens.

Right now the refresh compares NowDateTime.Value with the locked round time from mDataSetting.GetLocakDataTime(). If they differ, the finished round is archived through CommodityTimeDataMgr.AddData under its old time with a new 10-digit code, and then the data is reset and saved. Only the else branch computes the countdown, from GameClock.GetGameTime against NowDateTime.Value. So the rollover path never touches the countdown. That is exactly when the player most needs to see the new time remaining.

I could copy the countdown code into the rollover branch, but then there are two copies to keep in step. I'll remove the else instead, so the countdown block always runs after the archive step, and I'll update the comment to say so. The archive logic stays unchanged. The test should drive a draw rollover, wait briefly, and check that CountTimeStrShow starts with the expected remaining time. The expected value depends on whether the next draw is at hour 20.